The local variable that writes VersionInfo.txt in the backup manager is named `m_streamWriter`. The `m_` prefix is normally kept for class fields, so a reader could take it for shared state. It should get an ordinary local name so the code reads correctly. Behaviour should stay exactly the same.

At present the method builds a path to VersionInfo.txt under GetDbBackupPath(). It opens a StreamWriter with append set to false and Encoding.Default, writes txtContent, and closes it. It then uploads the file to OSS under shopPath + folderName. The writer is a local, but it is called `m_streamWriter`. That member-style prefix suggests a field and could mislead someone into thinking it is shared or outlives the call. I'll rename it to `streamWriter`, a plain camelCase local, at its declaration and at the two uses.

A `using` block would also be reasonable here, since an exception in WriteLine would leave the file handle open. That changes the structure, though, and this task is only about naming. I'm keeping it to a rename so the behaviour is identical. The overwrite flag, the encoding and the upload call all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. There is no new behaviour to pin with a test. A build, plus confirming the file still gets overwritten and uploaded, is enough.